Closing the cloud-load page without loading anything leaves autosave switched off for the rest of the session. Progress made before that, such as crystals from an unlock, is lost on quit. Saving should come back as soon as the page is closed.

Right now the page sets DataManager's AutoSaveLock when it is enabled, and only OnDestroyEvent clears it. Closing the page probably only deactivates it, since the page manager brings cached pages back with SetActive(true). So the destroy handler never runs on a normal close, and the lock stays set. I'll move the release into OnDisableEvent. The lock must still protect a slot while the page is open, so I'll gate the release on gameObject.activeSelf being false. That way it fires only when the page itself is turned off, not when a parent hides it, for example the screen saver or the quit sequence. Page_Tutorial gets the same guard for the same reason.

I still need to check whether anything destroys this page while it is active. In that case the disable would fire with activeSelf still true, and the lock would not be released. The test should cover the user's path: unlock and collect, open options, open cloud load, close it, quit. After restarting, the main screen should show Label_Crystal: 11.